When a user asks for camera views while in 2D mode, the prompt result is stored in a variable named `magBox`. That name is unclear and looks like a typo, so the code is harder to read. The variable should be renamed to something that says what it holds, with no change in behaviour.

In the branch where `viewmode` equals `EonExperienceController.ViewMode.VIEW_MODE_2D`, the code shows a Yes/No warning asking whether to switch to 3D Walk mode. It stores the `MessageBoxResult` in `magBox` and then checks it against `MessageBoxResult.Yes`. "magBox" reads like a misspelling of "msgBox", and it names the dialog rather than the user's reply. That makes the following `if` harder to follow than it needs to be.

I'll rename it to `answer`, because what the variable holds is the user's response. Both uses sit next to each other in this block, so the rename is local and nothing else in the file needs to change. The message text, title, buttons, icon, and the null check on `_EonController` all stay exactly as they are. There is no new behaviour to test. A manual check that answering Yes still leads into the switch path and No does not is enough.